In the tournament match resolution in TournamentManager, the two booleans that say whether each fighter in a pairing belongs to SUPER_UNIT have misleading names that suggest player forms. The names should describe what they actually check, so the winner logic is easier to read and maintain.

For each pairing, the code checks whether currentFighter[i * 2] and currentFighter[i * 2 + 1] appear in SUPER_UNIT. If only the first is a super unit, it adds 1 to ResultList. If only the second is, it adds 0. When both or neither are, the comment says the result is a coin flip. The two flags are called isPlayerSplitForm1 and isPlayerForm2. Those names are unclear, and they say nothing about SUPER_UNIT membership. They are also inconsistent with each other, which makes the branches hard to check against the comment.

I'll rename them to isFirstSuperUnit and isSecondSuperUnit, matching the first and second fighter in the pair. This is a rename only. The Array.Exists checks, the branch conditions, and the values added to ResultList all stay the same. Both variables are locals used only in these conditions, so nothing else needs to change. Any existing test of match results should pass unchanged: only the first is super gives 1, and only the second is super gives 0.